The settings screens use a custom checkbox whose checked state is exposed as a property called Enabled. Every caller reads and writes it that way, for example to mirror the free/follow control mode toggles and to reflect notification and cloud-save preferences. The name is misleading: in UI code "enabled" normally means the control is interactive, not that it is ticked. Readers easily mistake these lines for greying out controls. The property should be named for what it actually represents, and all settings code should use that name.

The checkbox component in aldetor.ui raises a ValueChanged event with a bool and exposes its state through a bool property named Enabled. In this settings view, when the config is applied, I set controllModeFreeCB and controllModeFollowCB from UseFreeControlMode(), NotificationsCB from AreNotificationsAllowed(), and CloudSaveCB from GetUseCloudSave(). The onFreeChecked and onFollowChecked handlers keep the two control-mode boxes mutually exclusive by setting the other one's Enabled to the negation. The cloud-save flow clears CloudSaveCB before showing the Google sign-in overlay and later sets it again from the stored preference. All of these are about the tick state, yet the name suggests interactivity. That is why the code reads as if it were disabling controls.

I am renaming the property itself to Checked rather than adding a Checked alias next to Enabled. An alias would leave two names for the same state and would keep the ambiguous one around for a future real "enabled" meaning. The rename is mechanical: the getter and setter bodies keep their logic, and only the identifier changes. Because the old name disappears, every caller must move in the same step. That means this view, and the other settings view that mirrors the free/follow mode and also notifies touchController. I should search the whole project for any other users of the checkbox's Enabled property, including scene-bound scripts, so the build does not break.

Behaviour should be identical. The mutual-exclusion handlers still write the other box's state. Whether that write re-fires ValueChanged depends on the setter, which I am leaving as it is. A test should confirm three things: the initial Checked values match LocalDataManager, toggling free clears follow and vice versa, and the cloud-save box ends up reflecting GetUseCloudSave after sign-in.